The test host's drag command can only swipe across the screen with no target object. Tests cannot drag starting from a particular object, such as a slider, a draggable item or a specific button. Drag should optionally accept an object name to start from, and the usage text should document this.

Right now the "drag" case calls Press with a null target and a vector parsed from args[0] and args[1] using the invariant culture. So Input.target is always null for a drag, and a drag can never begin on a named object. "tap" already resolves a GameObject and calls Press with a zero move. Press takes a target and a move together, so one shared path can already express "drag from an object". I'd rather reuse it than add a separate command. The only need is a third optional argument.

I'll pass Find(args[2]) when args.Length > 2 and keep null otherwise, so existing "drag DX DY" calls behave as before. I should probably check how Find handles an unknown name, since it might return null and quietly fall back to a plain screen drag. The default help text and the comment on Press also need to mention the optional NAME. A test should drag from a named object and check that it responds, and it should confirm that a two-argument drag still pans the camera.